When a photo is taken or a file is attached to an activity and image processing isn't available on the platform, the attachment fails instead of being added. Every attachment is also labelled with a "jpg" extension, even text files. Attachments should go with the submit as picked, each keeping its real extension.

Right now the photo path downsizes the picked image with PlatformImage.FromStream(...).Downsize(1680, true). The surrounding catch only rethrows. So on a platform without Maui graphics support, the PlatformNotSupportedException escapes and nothing gets attached. I want to catch that specific exception and hand the untouched photo straight to AddFileResult, then return. I'm not catching Exception broadly, because a corrupt image or an I/O error should still surface rather than be silently attached. The other problem is in the loop that builds change sets. cs.FileExtension is hard-coded to "jpg", but a .txt picked through AttachFile ends up tagged as a jpeg. Path.GetExtension(current.FileName) fixes that. Note that it returns the leading dot, as in ".txt".

A test should pick a text file and a small jpg, one through AttachFile and one through TakePhoto. It should check that both appear in the carousel and that the first one opens. Then it should submit and confirm the server stores both, with their original names, with extensions ".txt" and ".jpg", and with byte-identical contents. No errors should be reported.